In the preview settings dialog, the label that displays the acquisition interval is called ImageScanResolutionLabel. The name is misleading. The label shows systemParameters.AcqInterval_um in micrometres, as its caption says, not an image scan resolution. Anyone reading the code or writing UI tests has to already know that this "resolution" label actually holds the acquisition interval. The control should get a name that matches the value it displays. Nothing should change in how the dialog looks or behaves, and the UI tests that look the label up by name should keep finding it.

Right now the dialog declares a Label field called ImageScanResolutionLabel. The method that fills the dialog from systemParameters sets its Text to AcqInterval_um.ToString(), and the comment right above that line says the value is shown in micrometres, as its caption says. The neighbouring value labels are named after what they show: FovHeightValueLabel, EncoderResolutionValueLabel, ExposureValueLabel, DecoderTimeoutValueLabel. This one is the exception. It describes a different quantity, and it also lacks the "ValueLabel" suffix that separates value labels from caption labels.

The fix is simply to rename it AcqIntervalValueLabel. That ties it to the AcqInterval_um property and fits the existing pattern. I thought about keeping the field as it is and only adding a comment, but the tests look controls up by name, so a comment does nothing for anyone reading a test. Renaming the caption or the property isn't the issue either. The property name is already accurate, and only the control name is wrong.

Inside this file the name shows up in several places, and all of them need to move together:
- the field declaration
- the assignment in the population code
- the construction in the designer-style initialisation block
- the property setup section, including its comment header and the Name string assignment
- the Controls.Add call

The field name matters because the tests find controls by their field, not by Name. Everything else in that setup block should stay exactly the same so the layout doesn't change: anchor Top|Right, the 10pt Microsoft Sans Serif font, location (317, 34), the padding, size 58×17, TabIndex 12, the default "-" text and TopRight alignment.

Outside this file, the UI test that reads the interval from PreviewSettingsDialog looks up "ImageScanResolutionLabel". It has to use "AcqIntervalValueLabel" instead, or the lookup will probably fail or return null. I'm tidying other misleading control names in related dialogs at the same time:
- progressBar1 becomes progressBar.
- statusLabel, which holds the belt speed unit "ft/min" or "m/s", becomes beltSpeedUnitLabel.
- cameraTiltUpDown, which actually edits CalibrationCheckerboard.GridPitch, becomes gridPitchUpDown.

Their tests need the matching string updates. Any other references to the old names elsewhere in the project, such as resource files or other tests, still need a search before I finish.

There aren't really any tricky edge cases, since nothing about behaviour changes. The risk is all in stale string references. Reflection-based lookups don't fail at compile time, so a leftover "ImageScanResolutionLabel" string would only show up at runtime. A grep for each old name across the whole solution is the real safeguard. Designer-generated code also tends to be regenerated, so the Name property and the field have to agree, or the designer may rename one of them on its own.

The test that matters is the existing one that opens PreviewSettingsDialog and reads the interval label's text. It should fetch the control by the name "AcqIntervalValueLabel" and get back the AcqInterval_um value as a string. That confirms the field was renamed and that the label is still filled from the same source. The parameters-dialog tests do the same job for gridPitchUpDown and beltSpeedUnitLabel, so they confirm those renamed controls are still wired to GridPitch and the unit text.